The users combo box, WelroVex.SulUsersComboBox, can only list the active users, with an optional first "no user" item. Some forms also need the same control to choose one of the active employee groups, with the chosen group given back as an ID. The control should offer both modes. A hosting form should be able to tell which kind of item is showing, so it reads the selected ID correctly. The existing user-list behaviour must stay unchanged.

Today the control has two `initialise` overloads. Both clear `comboBoxUsers` and, when asked, add a `UserStruct` with `userID` -1 and `NoUserSelectedText`. They then add the active users and select the one whose ID was given, or fall back to index 0. Nothing lets the same box hold employee groups, so a form that wants a group picker has to build its own combo. Forms already read the selection through `UserStruct.userID`.

I'll add a group mode that reuses `UserStruct` and puts the group ID into `userID` and the group name into `userName`, loaded from `SdlDB.DBServer.LoadAllEmployeeGroups(true)`. That way the existing accessors keep working and no second item type is needed. A separate subclass or control would duplicate the layout that the forms already reference by name. Because `userID` now means two different things, I'm adding a `UsersDisplayed` property, true by default. `initialise` sets it back to true and the group loader sets it to false, so a form can tell whether it holds a user or a group ID.

The group list always starts with the no-user item. If no group matches the ID passed in, I select the first real group at index 1 when one exists, and otherwise the placeholder at 0. This differs from the user path, which falls back to index 0. Callers that pass -1 probably need checking to make sure that default is what they expect. A test should cover four things: re-initialising as users after groups sets `UsersDisplayed` back to true, a matching group gets selected, an unknown ID selects index 1, and an empty group list leaves only the placeholder selected.